The mailbox viewer's controller code is hard to follow. Many locals have meaningless names such as str90, str82, sOP1, dt1 through dt6, cFlag, tempStr and ifound1. Dialog results are compared against bare numbers like 0 and 1000. One spot builds an address collection only to overwrite it at once. Anyone changing the date filter, the attachment-saving code, the folder import or the preview pane has to decode what each variable means. I want these spots to read clearly, with their names saying what they hold, while every behaviour stays exactly as it is today.

Right now the controller leans on throwaway names throughout. The date-range filter copies Constants.Check3SD and Check3ED into dt1 and dt2, and the mail date into dt3. It truncates them to days as dt4, dt5 and dt6. It then stores DateTime.Compare results in i1 and i2 before testing them. The attachment saver builds its target path in sOP1 in two steps, then probes up to 500 suffixed names. Tree building labels nodes with str90, str1 and str2, and the folder import uses temp4, str6, index and index1. The preview pane loops over attachments with a variable called tempStr, which is typed MapiAttachment. It also fills the header fields from str82, str73, str85 and str88. None of this is wrong, but each name forces the reader to trace where it was assigned.

The aim is purely readability, so I'll rename in place and not restructure anything. The date check becomes startDate, endDate, startDay, mailDay and endDay, with the compares inlined into the if conditions. I'll keep the exact operators: the mail day must be on or after the start day (>= 0) and before the end day (< 0). A rename should not quietly move that boundary. I considered folding the check into a single range expression. I decided against it because the end day is only built once the start test passes, and keeping the nesting makes it easy to confirm nothing changed. The attachment path becomes sOutputPath, built as path + "/" + sFileName in one statement, which yields the same string. The two loops that suffix names from _1 to _500 stay as they are.

There are a few magic numbers. The dialog result checks use result != 0; I'll compare against (int)NSModalResponse.Cancel instead. The alert button checks use 1000, and the existing comment explains that this is the first button's return code. I'll use (int)NSAlertButtonReturn.First there, which makes that comment redundant, so it can go. I still need to confirm that these enum values really are 0 and 1000 in the bindings the project uses. If they differ, the change would alter which branch runs, and that would defeat the point.

In the To-address filter, tolist is given a new MailAddressCollection that is replaced by eml.To on the next line. Assigning eml.To directly gives the same object without the wasted allocation. The other renames are mechanical: cFlag becomes conversionOptions in both extraction paths, and ifound1 becomes ifound. The column array is renamed from tcolum to columns. The three copies of the attachment-name loop are renamed from tempStr to att. The header strings become fromText, toText, subjectText and receivedText. The folder-import locals become fileDir, parentDir, pstIndex and ostIndex. The doc comment on FillTreeFromOSTFile mentions str2, so it has to follow the rename to fullName.

The main risk is a missed reference. If any use of a variable were left under its old name, the build would fail, since each old local goes out of scope, so the compiler will catch it. The subtler risk is renaming into a name that already exists in an enclosing scope, such as att or label. I need to check each method for an existing local or field with the same name before I settle on it. Otherwise a lambda or nested block could capture the wrong variable.

No behaviour is meant to change, so tests should fix the current results and show they still hold afterwards. For the date filter, a test should record what happens when the mail date falls on the start day, on the end day, and the day before the start. For attachment saving, a test should confirm that an existing a.pdf leads to a_1.pdf, and that a fresh name is used unchanged. The dialog branches should still react the same way to cancel and to the first button.